The AutoCAD add-in's window types sit under Ixdavel.Acad.Windows2, a name that says nothing about what it holds. References to it are spelled several ways: plain usings, a using static, and fully qualified names. All of them should point to Ixdavel.Acad.Ui instead. Also, the nested helper classes inside Commands (TrenchSearch, PlanChecker, PlanLabelFormatter, HandleLinkScan) mix shared context fields such as the open transaction, database, settings and scale with their search-specific working state. That context should be kept apart from the logic. Behaviour must not change.

Today TrenchSearch declares OpenTransaction, Origin, LineId and MetresPerUnit next to its working fields trench, axis, plan and lines. PlanChecker does the same with OpenTransaction, Database, Settings, ReachRadius, MetresPerUnit, BadEntries and TrenchKeys, set among plan7, axis7, apart7 and the other working fields. HandleLinkScan carries Token next to Predicate. I mark these three classes partial and move the context fields out of this declaration into another part. That leaves this file with the methods and their local working state. PlanLabelFormatter becomes partial too, with its plan field staying here. Each field keeps its exact name and type, so callers that fill these objects and methods like DistanceToCentreline and DistanceAlongLine compile unchanged. I could have pulled the context into a shared base class or a context object. But that would change how every call site builds these helpers, and partial keeps the member layout identical.

For the namespace, TextStyleState.Window and PickedLineFilter.Window switch from Ixdavel.Acad.Windows2 to Ixdavel.Acad.Ui. The same has to happen everywhere else: usings, fully qualified TidyWindow, ExtraWorksWindow, UpdateLine, Dialogs.ReportBlock, and the Windows2.ConnectionsWindow.Item lists. One file imports with using static Ixdavel.Acad.Windows2, which only works on a type. That import becomes a plain using of Ixdavel.Acad.Ui. Nested references like Dialogs.ReportBlock then have to resolve under the new namespace. In the same pass I rename the lowercase log field on the line-report state to Log and update its AppendLine call site.

Edge cases are all compile-time. Every declaration of these classes must carry partial. A field left in both parts is a duplicate error, and a field dropped from both breaks callers. The check is a clean build plus one run of the trench, plan-check and connections commands to confirm the same output.